The enum-get test program has no way to read a colour from a named file; only the default-input Get exists. It should read a colour word in any case from color.txt, and a word that is not a colour should fail with DATA_ERROR. The Text_IO tests rely on this.

Today test_enum_get only has color_io_get__2, which reads from the current default input. The program also needs to read colours from an opened file, and that file-taking Get is what is missing. I plan to mirror what the default-input version probably does. First, fetch the literal with ada.text_io.enumeration_aux_pkg.get_enum_lit(file). Then map it through system.val_enum_pkg.value_enumeration_8 against __AR_SL.colorsS and colorsN and store the result in item.all. I am assuming those tables are laid out the way the existing code uses them, which still needs a check.

The one subtlety is errors. value_enumeration_8 raises constraint_error for an unknown word, but Ada's Enumeration_IO.Get must raise Data_Error. So I catch constraint_error and rethrow ada.io_exceptions.data_error, keeping the message. Tests should pin down three cases. Mixed-case "bLuE" surrounded by blanks and newlines prints BLUE and then the colours from the file. "purple" ends with DATA_ERROR. A missing color.txt gives NAME_ERROR.